The social tests that open the chat room and wait for the send-message button to re-enable give up too early. The game only checks the chat gate every 10 s from its start, so these waits time out before the game catches up. They should allow enough time to pass reliably.

Right now `OpenChat` calls `GameRun.Frames` without a limit, both for waiting until `Time.realtimeSinceStartup` reaches 10 and for waiting until `ChatService.Ins.world_state` becomes 2. So it relies on whatever default `GameRun.Frames` uses. The send-button test waits with an explicit limit of 15 for `SendMessageButton`'s collider to re-enable. Since the game asks the chat gate at most every 10 s, the first wait alone can take about 10 s from startup. The world-state change then depends on the next gate check, so these limits are probably too tight for the real timing.

I'd rather give these three waits their own explicit limit of 40 than raise the default. Other helpers such as `Notice` also use the default, and a larger default would make every unrelated wait slower to report a real hang. I still need to check what unit `GameRun.Frames` counts its limit in, and that 40 actually covers a full gate interval plus the state change. A test should pin down that the button's collider is disabled right after the tap and only comes back within the allowed window.